When a user reloads the part library from the backstage in the IC Product or MFG module, the library is loaded as if the application were starting up, not refreshed. The reload should refresh the module's library so that the latest parts show up without a restart.

In the backstage reload handler, each module reloads only its own library. The ICProduct and MFG branches call MemCachedPartLib.LoadLatestsAsModule with isINIPart: true. That flag probably marks the initial part load done at startup. A reload triggered by the user is a refresh, so the call should pass isRefresh: true. It is better to use the parameter the method already offers than to clear the cache by hand or add another code path here. Still, I need to check in LoadLatestsAsModule what each flag actually does, and whether the refresh path also updates state that the initial path sets up.

The LDProduct branch sits between these two, and I still need to check which argument it passes, so that all three modules reload the same way. A test should reload while the IC Product and MFG modules are active and confirm that newly published parts appear. It should also confirm that existing entries are not duplicated and that other modules' libraries are left untouched.